The typed PUT and DELETE calls on the HTTP service take JSON serializer options, but those options apply only to the request body. The response is read with default options, so a caller who passes case-insensitive options still gets unbound properties when the server returns camelCase JSON. The options given to PutJsonAsync<T> and DeleteAsync<T> should govern both serializing the request and reading the typed response.

Right now the generic PutJsonAsync<T> serializes the payload with the caller's options and then calls ProcessResponse<T>(response, null). The generic DeleteAsync<T> does the same. Each has a comment saying the response is read with default options. That split surprises callers. If someone passes PropertyNameCaseInsensitive = true, they expect a lowercase "method" field to bind to a Method property. Instead Content comes back with nulls. The fix is to pass the same options through to ProcessResponse<T> and drop the comments that describe the old behaviour. I could add a second options parameter for the response, but that widens the API. In practice callers who use one naming policy want it both ways. The non-generic overloads just return a ResponseMessage, so they should not be affected. The other typed verbs probably still need a look for the same pattern.

For tests, the echo server already returns the method as JSON under "method". I'll add a small private Echo class with a Method property and a shared case-insensitive options instance. Then I'll assert that the typed PUT and DELETE calls yield Content.Method of "PUT" and "DELETE". With default options the property would stay null, so these assertions pin down that the options reach the response.